Loading PNG files fails whenever the code has to decompress chunk data such as image data or compressed text, because PNG stores it in zlib format and the current decompression expects something else. Separately, images without EXIF data should not report having one.

The decompression helper wraps the buffer slice in a GZipStream. PNG compressed data is a zlib stream: a two-byte header, raw deflate data, then an Adler-32 trailer. GZipStream wants the gzip magic bytes, so it rejects real PNG data. I will read and discard the two zlib header bytes from the MemoryStream, then decompress with DeflateStream. The deflate decoder should stop at the final block, so the Adler-32 trailer probably goes unread and unchecked, which I accept. Skipping exactly two bytes assumes no preset dictionary, which PNG does not allow. A test should decompress a known IDAT payload taken from a real file and compare the output bytes.

Both constructors set up the chunk bookkeeping but leave exifChunk unset. As an int field it would default to 0, which probably reads as "chunk 0 holds EXIF". I will set it to -1 next to numChunks, matching acTL_Index's "not found" value. A test should check that a PNG without an eXIf chunk reports none.